The test methods in JobTests and RankTests all carry ordinal prefixes, J1 through J13, in front of their descriptive names. The numbering is already out of step with the files: J8, J9 and J13 live in RankTests, so JobTests jumps from J7 to J10. The numbers carry no meaning for anyone reading test output, and they will drift further as tests are added or moved. Please drop the prefixes so each test is known only by its descriptive name. Test behaviour and coverage should stay exactly as they are.

Every [Fact] in JobTests and RankTests is named with a "J" plus a number, an underscore, and then a sentence describing the behaviour, such as J1_TitleScreenShowsTheSavedTopScore or J13_HttpApiSendsGetAndJsonPostAndHandsOnAFailure. The sentence part already says what each test pins down. The number adds nothing. It also implies an order or a numbered spec that the code doesn't follow. JobTests goes J1 to J7 and then J10 to J12, while J8, J9 and J13 sit in RankTests. Anyone scanning results has to wonder where the gaps went.

I could renumber the tests so each file counts from one, or pad the numbers so they sort properly. Either way I would be maintaining an index by hand that breaks again the next time a test is added or moved. xUnit doesn't run tests in name order by default anyway, so the prefix can't be enforcing a sequence. The simplest durable fix is to strip the prefix and leave the descriptive names as they are. That covers all ten methods in JobTests and J8, J9 and J13 in RankTests. The bodies stay untouched.

Before I do it, I need to check a few things. After stripping, no two names in the same class may collide. Looking at the list, they are all distinct. I also need to search the project for anything that refers to these tests by their full name. That could be a filter string in a script, a CI configuration, a trait, or a skip list. Any of those would silently stop matching. I don't know of any such reference, but it still needs a look. Any notes or docs that cite "J4" and similar labels would also need updating, or the link between them and the tests is lost.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests as before. The same tests should pass, now under their shorter names. If a test runner filter was in use, I'll confirm it still selects the intended set.